The match clock's accessor is called "remaining time", but most callers treat its value as time elapsed in the game. The round timer, for example, subtracts it from the total duration, and the rate ticker interpolates it between start and end minutes. The misleading name invites wrong arithmetic. The accessor, setter and field should be named for what the value actually is, with no change in behaviour.

The clock's value behaves like game time, not a countdown. In `DecayTimer` it is advanced by `deltaSec * direction` and clamped at zero. `RoundTimer` computes `GetTotalDuration() - ceil(clock)` and `duration - (clock - elapsed)`, both of which assume the value grows as the game goes on. `ResourceRateTicker` feeds it into `InverseLerp` between rate start and end minutes, and the runtime data collector logs it as a timestamp. The name "remaining" contradicts all of these uses, so I am renaming the field, getter and setter in `DecayTimer` to game time and updating every caller.

I am doing a clean rename rather than keeping the old name as an alias. Two names for one value would keep the confusion alive. The cost is that every caller has to move at the same time, so I need to check the other users of the clock, including those not yet touched, for leftover references. No arithmetic, guard or clamp changes, so a test should confirm that `RoundTimer` still seeds its timer from the clock exactly as before.